When a camera that follows a target has an offset with a non-zero depth, the camera slowly drifts along z toward that depth. The follow should keep the camera at its own z no matter what the offset's z is. A follow camera moved in depth can frame the scene wrongly or clip it.

In the update, `from.z` is set to the target's z. That makes the direction vector flat in depth, so `targetPos` is meant to keep the camera's current z. The comment says so. But the final step lerps toward `targetPos + this.offset`, and that adds the offset's full z. Every frame the lerp moves 0.25 of the way toward that depth, so a z offset of 1 walks the camera off its plane. I'll add only the offset's x and y, using a Vector3 built from them so z is zero. That is narrower than zeroing the offset's z field, which other code might read. I'll also widen the comment to say the offset's depth is not added.

Clamping only touches x and y, so the z behaviour rests on the lerp alone. A test should give the camera an offset of (0, 0, 1), run long enough for it to settle, and check that the camera still reaches the clamped x and y. It should also check that z stays at 0.